TargetMarker's TargetType flags offer only single types and ALL. Callers that need "whatever the player's side shoots at", "whatever the defenders shoot at", or "all enemy types" must OR flags together at every call site, which is error-prone and may drift. Provide named group values for these common target sets.

Today the TargetType flags enum defines the individual bits plus ALL, which covers bits 0 through 6 and leaves out SquadLeader and Disabled on purpose. Any system wanting a meaningful subset, such as enemy troops and turrets together, has to build the mask itself. Each hand-rolled combination is a spot where SquadLeader or Environment can be forgotten. I want the groupings to live next to the flag definitions so there is one source of truth. I will add Enemy and ENEMY_ALL for EnemyTroop | EnemyTurret, PlayerTargettable for those two plus Environment, EnemyTargettable and PLAYER for Squad | SquadLeader, and ENVIRONMENT as an alias.

ALL stays unchanged, and neither ALL nor any new group includes Disabled. EnemyTargettable and PLAYER deliberately include SquadLeader even though ALL does not, so a leader can still be targeted. The duplicate names are redundant, but I accept them for callers that use the uppercase style. ALL needs a trailing comma. A test should check that each composite equals its intended OR of bits and that none of them sets Disabled.